The modality procedure schedule service misbehaves in a few edge cases. When a schedule id does not exist, the get, update and delete calls read the value of a failed lookup and blow up, when they should return a proper failure result. Each Excel export leaves a temporary file behind on the server. During import, a cell that cannot be read as a number quietly becomes 0, which looks like real data. Missing ids should fail cleanly, exports should not pile up temp files, and unreadable numbers should be recognisable as unreadable.

Right now GetAsync, UpdateAsync and DeleteAsync on ModalityProcedureScheduleAppService all call _manager.GetAsync(id) and go straight to .Value. With FluentResults, reading Value on a failed result throws instead of returning the manager's errors. A missing id therefore surfaces as an unhandled exception rather than a ResultDto that carries the failure. DeleteAsync even does it inline with (await _manager.GetAsync(id)).Value. The fix is to check IsFailed first and pass the manager's Errors through. For the generic methods I use Result.Fail<ModalityProcedureScheduleDto>(errors).ToResultDto(). For delete I use the non-generic Result.Fail(errors).ToResultDto(), which matches how the rest of DeleteAsync already reports a failed delete. I prefer this over wrapping the calls in try/catch, because the manager already supplies the reason.

The export writes a workbook to exportFilePath and opens it with a plain FileStream(FileMode.Open), and nothing ever deletes it. I open it read-only with FileOptions.DeleteOnClose, so the OS removes the file once the RemoteStreamContent stream is disposed after the response is sent. FileShare.None with a 4096 buffer is fine because nothing else touches the file. Deleting it myself after building the content would not work, since the stream is still in use at that point. The same pattern applies to the other exports in the modality, performer schedule and modality service app services, so I make the change there too.

ParseDouble currently falls back to 0 when parsing fails, so a bad cell cannot be told apart from a real zero. Returning double.NaN marks it as invalid. Callers of ParseDouble in the upload path probably need a look, so that NaN gets rejected or reported instead of being stored. Note that a null value also becomes NaN now, which may change how empty cells are treated.

Tests should pin down that get, update and delete with an unknown id return a failed result containing the manager's errors rather than throwing. They should also check that the temporary export file is gone once the download stream is closed, and that a non-numeric cell no longer turns into 0.